The generated WCF base clients (v3 Wareneingangs query, plus the other versions) use the shared channel directly. Another thread's failed call can close that channel, so a later call may run on a dead channel. Each call should instead get a usable channel.

Right now GetBestaetigteBestellungen in the v3 query client casts _remoteService to the v2 contract and calls through it without taking _lock. The fault handling probably closes and resets the channel under that lock when a call fails. A call on another thread can then read a stale or closed channel reference and fail even though the connection could have been rebuilt. The fix is to read the channel through a private RemoteService getter. It takes _lock, calls InitServiceClient so a closed channel is rebuilt, and returns _remoteService. The call site swaps only the field for the getter and keeps the v2 cast.

I am not putting a lock around the whole remote call. That would turn every client call into a serialised call. Holding the lock only while getting the reference is enough. The same getter goes into the v5 to v9 query clients and the command clients, which use the same field pattern. I still need to check that InitServiceClient is cheap and does nothing when the channel is already usable, because every call will now go through it. I also need to check that InitServiceClient does not take a lock that would deadlock when called while _lock is held.

A test should fault the channel on one thread and then call GetBestaetigteBestellungen on another. The second call should run on a freshly created channel.